In the main window's mouse handling, the hover flag for the USB page's "refresh list" button is named as if it belonged to the VIP passphrase gate. It sits right next to the real VIP lock hover flag, which makes it easy to misread. The feedback click handler also copies the version text into a throwaway temporary before passing it on. Please tidy both so the names say what they mean, in line with the cleanup of unclear local names elsewhere in the project. Hover, cursor, repaint and feedback behaviour must not change.

The mouse-move handler computes one boolean per interactive region, then compares the set with the stored `_hover…` fields. Only when one of them differs does it pick the cursor, build a dirty rectangle from old and new hover regions, store the new values and invalidate. One of these locals is `vipRefreshHover`, defined as `_page==4 && RcRefreshBtn.Contains(e.Location)`, and commented as the refresh-list button. It has nothing to do with the VIP gate. The gate has its own flag, `vipLockHover`, built on page 0 from `VipGateOn`, `_vipUnlocked`, `RcVipLock` and `RcVipInput`. The field it is stored in is already `_hoverRefresh`, with no prefix. So the local is the odd one out, and the "vip" prefix suggests a link between two unrelated controls.

I'll rename the local to `refreshHover` rather than prefixing the field, because the field already matches what the button is. The local is used in four places after its declaration, and every one has to follow the rename or the handler won't compile. Those places are the change-detection condition, the hand-cursor expression, the `Union(dirty, RcRefreshBtn)` line and the assignment back into `_hoverRefresh`. I'll leave `vipLockHover` and `_vipHoverLock` alone, since those really are about the gate.

In the click handler, the feedback branch assigns `_softVer!=null?_softVer.DisplayText():""` to a local `_vs` and then calls `KmFeedbackForm.ShowFeedback(this,_vs)`. The temporary has an unclear name and adds nothing, so I'll pass the expression directly. The null check on `_softVer` stays, so a missing version still gives an empty string. The expression is still evaluated before the call, and it is still inside the same `try { } catch {}`. An exception from `DisplayText()` is swallowed just as before, and the `return` after the block still runs. Nothing about when the form opens changes, since the `FeedbackVisible() && RcFeedback.Contains(...)` guard is untouched.

This belongs with the same kind of cleanup in other files, where opaque locals get names that describe them. Examples are `pn2`/`pRn2` becoming disk and partition numbers, `sigSize`/`sigListU` becoming list and entry sizes, `mdb` becoming the mount error, and `k9` becoming `attempt`. Copies that only existed to be passed along are dropped there too. Here I stick to the two spots in this file. I'll skim the rest of the handler to check that nothing else reads `vipRefreshHover`.

On edge cases, the comparison chain and the cursor expression are long, single-line boolean ORs. Dropping or duplicating a term while editing would quietly change behaviour. Examples would be a stuck highlight on the refresh button, or a default cursor over it. So I'll check that each list keeps the same terms in the same order, with only the name swapped. The dirty-rectangle logic unions both the current and the previous state. That is what clears the highlight when the pointer leaves the button. It keeps working only if `_hoverRefresh` is assigned from the renamed local and not from a stale name.

If there is a way to drive the form in a test, it should pin down the behaviour the rename must keep. On page 4, moving onto `RcRefreshBtn` should give the hand cursor and invalidate that rectangle. Moving off should restore the default cursor and invalidate it again. On any other page the refresh region should not count as hovered. For feedback, a click should pass `DisplayText()` when `_softVer` is set, and an empty string when it is null. Beyond that, a clean build plus a manual hover over the refresh button and a feedback click should confirm nothing moved.